When the player aims with a gun, only the camera's field of view changes. The hand holding the gun keeps its normal pose, so the gun does not swing into an aiming position. Aiming should rotate the hand into an aiming pose, and the gun should follow it. When aiming stops, the hand should return to its normal pose.

The aiming test already holds Mouse1 for 0.5 seconds and checks that the camera's field of view drops to 40. After a further 0.1-second wait it checks that the field of view is back to 60. Nothing checks the hand, so aiming can leave the pose untouched and the test still passes. The player script probably has a way to rotate the gun-hand object while aiming, gated by a setting. The test scene builder passes "gunHandObject" and "gunHolderEmpty" but never turns that setting on, so the rotation never runs in the test scene. The fix is to pass "rotateGun", true there. Forcing the rotation unconditionally inside the script would be the wrong fix, because the flag exists for a reason.

The test should grab the Hand transform before aiming. While Mouse1 is held, it asserts that the hand's localRotation matches the aiming Euler angles (302.83, 70.07, 217.28). It also asserts that the Gun Holder's world rotation equals the hand's, which shows the holder follows the hand. After the wait, it asserts the hand is back at the normal pose (320.66, 33.63, 245.14). I compare quaternions with ==, which Unity treats as approximate, so small float drift won't cause false failures.